When the service answers with a numeric "bakiye_tl" and the app runs under a Turkish (or other comma-decimal) culture, the balance is read wrongly, for example 12.5 becomes 125. The balance should read the same on every machine culture.

Today the balance is read by calling ToString() on the "bakiye_tl" token and then parsing with NumberStyles.Any and the invariant culture. When the token holds a JSON number, JValue's ToString() probably formats it with the current culture. Under tr-TR, 12.5 becomes "12,5". The invariant parse then treats the comma as a thousands separator and returns 125. String values such as "12.50" are not affected. Number values with a fractional part are silently wrong by a factor of ten or more.

My fix is to cast the token to JValue and format it with CultureInfo.InvariantCulture, so the text always matches the parse culture. I won't switch the parse to the current culture, because that would break string values that use a dot. If the token is an object or array, the cast gives null, TryParse fails, and the balance stays at 0. A JSON null also ends at 0. Both cases keep the documented "0,00 TL" fallback. A test should run under tr-TR with a numeric value like 1234.56 and a string value, and check that both parse to 1234.56.